The sales info panel gains extra blank lines after each of its value rows (Optimal Price, Expected Revenue, Units Needed, No-Loss Price, Max Markup) whenever its figures are refreshed. The gaps grow with every update, pushing content down and leaving the panel messy. Refreshing the panel should change only the values and keep the layout and line count exactly as they were, however many times it runs.

The refresh in SalesInfoFormatter splits _salesPanel.Content on '\n', rewrites each matching line with new formatted values, and joins the array back with "\n". Each rewritten line also ends in its own "\n", so every updated row gets two line breaks: its own and the separator from the join. On the next refresh the split turns that extra break into an empty element, which survives untouched, while the row is rewritten with another trailing break. The blank lines therefore pile up on each update instead of staying at one.

The join already puts back exactly the separators the split took out, so the fix is to drop the trailing "\n" from each rewritten line. I could strip empty entries or trim the content after joining, but that would also remove blank lines the panel is meant to have. Making the rewritten rows match what the split produced keeps the round trip exact. The Max Markup line has the same problem and needs the same fix. Its formula stays as it is. The same split, rewrite and join logic appears elsewhere in SalesInfoFormatter, where lines are built by concatenation, so it needs the same fix there. A test should run the refresh several times on the same content and check that the line count and the positions of any blank lines stay fixed, with only the value text changing.